In the test setup for `Game`, the object created as "Main Camera" and tagged "MainCamera" is held in a local named `scripts`. That name says it is a holder for script components, when it is actually the scene's main camera carrying the audio source and the game components. The misleading name makes the setup harder to read and maintain. The variable should be renamed to say what the object is, and behaviour should not change.

The setup builds a GameObject named "Main Camera" with the "MainCamera" tag and stores it in a local called `scripts`. Everything then hangs off that local: the `AudioSource` kept as `music`, `BubbleSpawner`, `MusicController` with its `fadeTime`, the `JalriVia.JalriVia` viewer, `Buttons` and `GameTimer`. The name suggests a generic container for scripts, which hides that the components sit on the main camera. Some of them probably rely on that, for example through a camera lookup by tag. The fix is to rename the local to `camera` and update each place it is used.

I considered creating a separate "Scripts" object and moving the components onto it to match the old name. That would change which object owns the components, and any code that finds them through the main camera would probably break. A rename is the smaller and safer choice. It is local to this method, so no other code is affected. `Game` does not derive from `Component`, so the local does not clash with an inherited `camera` member. The object's name, tag and the set of components stay exactly as they are. The existing tests should pass unchanged, and no new assertions are needed.